The arguments object for the "select clock source" command can't be built or read from outside its own class. The devices tab needs to hand a command both the target device and the chosen clock source, and the command handler needs to get both back. Without that, selecting a clock source from the UI can't be wired up.

Today SelectClockSourceCommandArgs holds `device` and `clockSource` fields and has private static accessors such as GetDevice, which take three ref ints plus the instance and return `instance.device`. I'm not sure what those ref parameters are for. Either way, callers have no public way to create an instance or to read the two values, so the view model's command can't take this type as its argument. I'll add a constructor that takes an ObservableDevice and a ClockSource and assigns both fields. I'll also add read-only `Device` and `ClockSource` properties.

I could return the fields directly from the properties. Instead I'll route them through the existing GetDevice and GetClockSource, passing zeroed locals for index, state and token. That keeps one read path, so anything those accessors do still applies. The constructor does no null checks, matching how the fields are used now. I still need to check where the devices tab builds these args. A test should construct the args with a device and a clock source and assert that both properties return those same instances.